The parameter node code in ZenvoRia is full of cryptic local names. The copy constructor calls its argument `f` and the copy `obj`. The option cycling uses `pi`, the parameter collection builds `prl` and `a`, and the sibling lookup builds `l`. Related classes also have leftovers such as `_pi`, `swver` and redundant casts. Anyone reading or reviewing this code has to decode what each name stands for. The names should say what they hold, with no change at all in behaviour, serialization or public API, so later work on this area is easier to follow.

Today the `ParameterNode(INode f)` copy constructor checks that `f` is a `ParameterNode`. It then copies fields from `obj`: ID, Name, Format, nextID, spec24bit, the Min/Max values and their XML forms, the Modbus settings, a clone of `ModbusData`, and a fresh list holding the same `ParameterOptions` entries. `NextOption` and `PrevOption` compute an index `pi`, wrap it around `ParameterOptions.Count`, and push the chosen option's value through `SetRealValue` for both `TORLERIO_SERIAL` and `MODBUS_ASCII`. `GetParameters<T>` collects into `prl`. For ASCII-format nodes it gathers every parameter with the same `Function` that is in range for `Inverterinfo.Fw`, naming that query `a`. The sibling property collects `ParameterRef` items sharing `Function` into `l`.

Nothing is broken here. The problem is readability: single letters and abbreviations hide intent. `pi` even suggests `PropertyInfo`, because the reflection loops in the inverter-info code use `_pi` for exactly that. I want each name to describe its role. The constructor parameter becomes `node`, since the declared type is `INode`, and the cast result becomes `source`. The option index becomes `index`. The output list becomes `parameters`, the filtered query `asciiParameters`, and the sibling list `siblings`.

I could also restructure a few spots while I'm here. The constructor's double `as` cast could become a single pattern match, and the `!(index < Count)` test could be inverted. I'm deliberately not doing either. The task is a pure rename, and keeping the control flow identical means the review only needs to confirm that each identifier is replaced consistently. Behavioural cleanups can come separately.

For edge cases, the rename must not touch the semantics the names now make easier to see. `ModbusData` is still cloned, while `ParameterOptions` entries are still shared by reference. A null or non-`ParameterNode` argument still returns after the `this()` defaults are set. `PrevOption` still wraps to the last option when `FindOptionIndex() - 1` drops below zero. `NextOption` still starts at zero when the current value has no matching option. I'm also making sure no new local name shadows a member. `source`, `index` and `parameters` need to stay clear of any field or property on the node. `node` is already used as the loop variable inside `GetParameters`, but that is a different method, so the constructor parameter doesn't collide.

The same cleanup goes into neighbouring files for consistency. The `_pi` reflection loops become `property`. The `swver` variable in `TORLERIOSinus.CompareTo` becomes `other`. The redundant casts `(INode)this` in `RootNode` and `this as IInverterInfo` in `Inverterinfo` are dropped. Dropping those casts relies on the containing class already implementing the target interface. I need to check that, and that the conditional expression still has a valid common type. A doc comment naming the icon state IDLE is corrected to NORMAL so it matches what `Saved()` sets. These are all local edits; public names and serialized members stay as they are.

Tests should pin down behaviour, not names. A copy-constructed node should match its source field by field. Its `ModbusData` should be a distinct array with equal contents, and its `ParameterOptions` a distinct list holding the same entries. `NextOption` and `PrevOption` should wrap at both ends. `GetParameters` on an ASCII-format node should return the same-function parameters that are in range for the firmware. Existing tests, if any cover these paths, should pass unchanged.